In the action editor, sensor outputs do not get the same level handling as relays, dimmers, motors and flags. Their possible levels and extra properties should come from their action providers. Without that, sensor actions such as setting a target temperature or lux value cannot be configured properly.

The switch groups several color main functions with Functions.REL, DIM, MOTOR and FLAG into one branch. That branch reads the action item's data as a tuple of action, possible levels and an additional-property dictionary. In the Logic view it reads slot 0 as a condition property and slot 2 as the operator list instead. Functions.SENSOR is not in that group, so sensors miss this branch. Their levels and properties are probably never taken from the provider. The simplest fix that fits is to add SENSOR as another case label and extend the comment. A separate branch would only copy the same tuple handling.

Other files change alongside this. STORE_NORMAL_LEVEL and SetCLCLuxValue now alias TARGET_MANUAL_TEMPERATURE and TARGET_CLC_LIGHT, which are the readers' and writers' float targets, each for both sensor temperature and CLC lux. The sensor action provider probably needs to build the tuple in the same shape, and that still needs a look. A test should open a sensor action both outside and inside the Logic view. It should check that the levels and properties come from the provider, and that in Logic the condition and operator slots are read correctly.